Connection strings built from a user name and password break when either value contains a semicolon, quote, equals sign or leading/trailing blanks. The value is split into extra keywords and login fails or misbehaves. Credentials should come through intact so users with such passwords can connect.

Today ConnectionUtils builds its SQL Server and Oracle connection strings, both the database and the server variants, by plain concatenation: "User Id=" + username + ";Password=" + password + ";". A password like "p;w=1" therefore ends at the first semicolon, and "w=1" gets parsed as a separate keyword. The exporter's SQL-auth branch concatenates the same way. Instead of writing my own quoting rules, I'll use DbConnectionStringBuilder.AppendKeyValuePair, which already knows when and how to quote. I'll wrap it in a public helper that appends the trailing semicolon, so all four branches and the exporter share it.

Server and database names stay unescaped for now. Plain values must still produce exactly the old text, so the existing assertions on strings like "Data Source=srv;User Id=u;Password=p;" should keep passing. The new test parses the output with DbConnectionStringBuilder and checks that Password comes back as "p;w=1". That pins the round trip rather than the exact quoting style.